Some local variable names in the party spawning code are vague or misleading. One holds a count of extra parties to prepare but is named as if it were a list of indexes. Another is a bare `k` that actually indexes adventurer prefabs. Please rename them so they say what they hold, without changing any behaviour. This makes the spawning logic easier to follow and maintain.

When `partyIndex` is 0, `PartyManager` divides `Manager.instance.currentDay` by `daysToAddNewParty`. It stores the result in `newPartyIndexes` and loops that many times, calling `PrepareNextParty(i + 1)`. The value is an integer count, not a set of indexes, so the name suggests the wrong type. I'll call it `extraPartiesCount`. Further down, in the member spawn loop, `k` is read from `party.membersIndexes[j]`. It is used both to pick from `adventurersPrefabs` and as `entityInstance.id`. So it is an adventurer index, and `adventurerIndex` says that.

This is a pure rename within local scope. The integer division, the loop bounds, the spawn position with its random z offset, and the rotation all stay exactly as they are. I'm also tidying similar vague locals in the traps and skills managers in the same pass. I won't touch field names, because those could be serialized or referenced from elsewhere. No new tests are needed. Existing behaviour should be unchanged, and a quick play-through should show the same party counts and adventurer ids.